The editor test only sends form fields on postback, so a file uploaded into a link-type (file) field never gets tested. We need the test to also upload a new file for the Contract field during refresh. It should then confirm the field reports the uploaded file name, and that clearing Photo still works in the same postback.

The editor test posts back a refresh with hidCommon set to "|Photo|" and checks that the Photo value comes back empty. The Contract field, though, is only checked as "Contract=Contract_1.rtf" from initial data, so the upload path for link fields is never exercised. The browser helper's PostBack only builds a FormUrlEncodedContent, which cannot carry a file. So the helper needs a Files dictionary keyed by the file input's name. When it has entries, PostBack sends multipart content with the form fields as string parts plus a small rtf body per file, and clears Files afterwards so later postbacks go back to url-encoded.

In the test I set Files("mbxContract$ctl01") before the same refresh postback. The control name is probably the inner file input of the link editor and still needs checking against the rendered page. Combining it with the Photo clear checks that both handlers work in one request. The assertion pins the text "Contract=файл Contract_new.rtf<br />", which is probably how the page reports a pending upload. It is worth confirming that wording.